The card facade only lets the screen read and replace an address at a numbered place. Everything else the card screen needs is missing: the card's display name, whether it is a person or an organisation, which of its five addresses is shown, its tags, a supplier's business number, the balance owed, custom fields and lists, payment history and the card's picture. The supplier facade is becoming a kind of card, so this shared behaviour belongs on the card facade. Changing or removing the picture on screen has to be carried through to the save.

Today the card facade holds a business object and can replace an address at an index, raising a change for the addresses. The address lookup that returns null when the card has no address at a place lived on the supplier facade. Now that UISupplier derives from UICard and reaches supplier-only details through a cast, the card facade has to carry the general card surface itself. The card container now offers custom fields, lists, list values, payment history and a card image with a remove flag. I need matching members here for the view to bind to and for the save path to read.

Most of the new members are thin pass-throughs to the business object: IsNew, Uid, Tags, and LastName over Name. CardName is derived. For a person it is Name and Name2 joined by a comma, with empty parts skipped so a card with only one name gets no stray comma. For an organisation it is CompanyName, falling back to Name. DesignationType reads three states: Individual when IsIndividual is set, None when it is not and there is no company name, and Organisation otherwise. Its setter can only flip IsIndividual, so choosing Organisation and choosing None store the same thing. I accept that, because the None state only describes a card that has not been named yet. SupplierAbn returns the ABN only when the card type is Supplier, so other card screens stay blank.

For addresses I keep an AddressIndex that starts at 1 and an Address getter that creates a fresh Data.Address and puts it in the dictionary when the slot is empty. That way the editor always binds to a real object rather than null. Creating a new address has a side effect inside a getter, which is unusual but keeps the binding simple. GetCardAddressByIndex guards against a null Addresses dictionary, but the write into it does not, so I probably need to check whether Addresses is always initialised.

CurrentBalance comes from the presentation card file service. It returns null for a card not yet stored, when there is no Context, or when the service cannot be created. That way a new card shows no balance instead of zero. The container data arrives through Inject methods. They replace the lists, turn null into empty collections, and wrap custom lists and values as UI objects. They use the OnPropertyChanged overload with the extra flag, which probably keeps loaded data from counting as an edit. I still need to confirm what that flag does.

For the picture I keep a UICardImage built either from what the container loads or from what the user sets. The getter decodes the bytes and copies them into a new Bitmap, so the stream can be disposed without breaking the image. The setter encodes to PNG and builds a StoredCardImage carrying the card's Id. A null value leaves the bytes null, which UICardImage documents as removing the stored picture on save. HasLoadedImage becomes true only through the setter, never through injection, so the save code can tell a screen change from a load. The save side still needs to map this onto the container's CardImage and RemoveCardImage fields.

Tests should pin down the following:
- CardName for a person with one and with both names, and for an organisation with and without a company name.
- The three DesignationType readings.
- Address creating and storing a new address at an empty index.
- CurrentBalance being null for a new card.
- A picture surviving a set and get round trip, with HasLoadedImage set.
- Setting the picture to none giving null bytes.
- Injecting a picture leaving HasLoadedImage false.